When an item is opened with initial data, any coverage already on that item in the policy is overwritten straight away in the policy data. If the user then cancels the item dialog, the policy keeps the initial-data amount instead of its original one. Coverage changes from initial data should reach the policy only when the item is accepted.

While loading initial data for an item, the loop over the initial "ItemCoberturas" rows checks `_poliza.DatosDePoliza` for a row with the same coberturaId and the same secuenciaItem. When it finds one, it writes fields such as montoMaximo straight onto those policy rows. Only coverages that are not found get imported into `DsDatosTemporales`. So the dialog's temporary copy never holds the matched coverage, and the policy row is already changed before the user accepts or cancels. Cancel has nothing to undo.

My fix is to import the matched policy rows into `DsDatosTemporales` and then select them again from that table with the same filter, so the updates land on the temporary copies. This probably depends on the accept path merging the temporary coverages back into the policy. I still need to check that it does not duplicate rows already present. A test should add coverage 104 at 1,000 to item 1, load initial data carrying it at 5,000, and check that the item value becomes 85,000. After cancelling, the policy row should still be 1,000.